The interop wrapper code is full of redundant double casts such as `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value` around calls into the IL2CPP pointer helpers. They make the generated accessors hard to read and review. The ask is to pass the wrapper objects directly wherever the compiler already accepts them, with no change in behaviour.

In the `action` setter of `TimeCounter`, the instance is cast to `object` and then to `Il2CppObjectBase` before it goes to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. `TimeCounter` derives from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase` subclass, so the implicit reference conversion already applies. The detour through `object` adds nothing. Removing it does not change the pointer we get back or the write-barrier store through `il2cpp_gc_wbarrier_set_field`. Null handling for `value` stays with `Il2CppObjectBaseToPtr` as before.

The same pattern runs through many sibling wrappers, including setters, constructors and `il2cpp_runtime_invoke` calls, so I am cleaning them all up in one pass. Some single casts like `(Il2CppObjectBase)this` still remain in places and probably need a separate look. This is only a source cleanup. The check is that the build still compiles, so no overload resolution shifts, and that field assignments and method invocations behave exactly as before.